The shared cache of lookup-string property specifiers in the property object collection base is keyed only by lookup string and part. When code asks for a specifier with a value type or with case-insensitive matching, it may get back whatever specifier was cached first for that lookup string and part. That one can carry a different value type or different case handling. Columns or accessors then filter or match wrongly, depending on which caller ran first. Each distinct combination of lookup string, part, value type and case handling should get a specifier that honours the options it was asked for.

Right now the method builds a PropertyObjectPartDescriptor from the lookup string and part. It then looks that descriptor up in the static sPartDescriptorPropertySpecifierTable and creates and stores a GenericLookupStringPropertySpecifier only on a miss. The valueType and ignoreCase passed to the constructor play no part in the key, and the existing comments admit this: the first valueType and ignoreCase stored for a key win. Because the table is static and shared by every instance, the result depends on call order, which is the worst kind of bug to track down.

I could fold the options into the descriptor itself, but that would mean changing PropertyObjectPartDescriptor's equality, which other code probably relies on. Instead I'm adding a second static table. Its key is a KeyValuePair of the descriptor and a KeyValuePair of Type and bool, which gets structural equality without a new type. Any request with a non-null valueType or with ignoreCase set goes to that table. The common case, no valueType and case sensitive, keeps using the existing table unchanged, so existing reuse stays as it is. I'll update the doc comment on the original table to say it now holds only that default combination. A null Type in the nested pair only occurs when ignoreCase is true, and KeyValuePair's default comparer handles a null member fine. Neither table is locked, which matches the existing code; whether callers are single-threaded still needs a look, but that is not something I'm changing here.

A test should ask for the same lookup string and part three ways: with no options, with a value type, and with ignoreCase. It should check that the three specifiers differ and each reflects its requested options. It should also check that repeating the same request returns the same cached instance, in both orders of first use.